The generated API clients check for HTTP 429 in several inconsistent ways. Some cast the status code to int, and others cast the literal 429 to HttpStatusCode. The rate-limit check should read the same way everywhere and use the named Too Many Requests status. That makes the intent obvious and keeps the client templates uniform across endpoints.

In this file, each endpoint's response handling tests `(int)apiResponseLocalVar.StatusCode == 429`. When it matches, it calls `BeginRateLimit()` on every token in `tokenBaseLocalVars`. Other API files write the same test differently. Some compare against `(HttpStatusCode)429`, with or without a space after the cast. Some put the loop body in braces and one uses `ForEach`. The behaviour is the same in every variant. The problem is that a magic number appears in varied spellings, which makes the code harder to scan and to keep consistent. I want to compare against the named enum member, `HttpStatusCode.TooManyRequests`, in all of them. Keeping one of the cast forms would still leave a bare 429 in each check.

The enum member has the value 429, so the condition stays equivalent and the token back-off loop and the returned response are unchanged. The named comparison only compiles if `System.Net` is in scope. The other files' `(HttpStatusCode)429` checks already need it. For this file I should confirm that the using directive is there. The remaining unshown files need the same edit. A test should check that a 429 response still calls `BeginRateLimit` on every gathered token, and that other error codes leave the tokens untouched.